The page's view model exposes a command called "Ersatzteile" (spare parts), yet it opens the tutorial page and logs a "Tutorial" page event. The misleading name confuses anyone wiring or maintaining the UI. The command's name should match what it actually does.

Right now the constructor builds ErsatzteileCommand from ExecuteErsatzteile, and that handler calls EventTrackerHelper.TrackOpenPageEvent with "Tutorial", then pushes a new TutorialPage. Nothing in it involves spare parts. The name is probably left over from when the button had another purpose, and now anyone reading a binding to it would guess wrong. I am renaming both the public property and the private handler so they describe the tutorial. The tracking string, the navigation target and the behaviour stay exactly as they are. I am not keeping the old property as an alias, because two names for one action would keep the confusion alive.

The risk is in the bindings. XAML binds to the property by name as a string, so a stale "ErsatzteileCommand" reference still compiles but leaves the button silently dead. Before I finish, I need to search the page markup, and probably any shared templates, for the old name and point them at the new property. A quick check that tapping the button still opens TutorialPage and records the "Tutorial" event would confirm nothing broke.